The special-folder identifiers used to resolve App-V path tokens such as ProgramFiles, System or AppData into real system paths are grouped under the name `CsidlFlags`. That name reads as a set of combinable bit flags, but each value picks out exactly one special folder. This confuses anyone reading or extending the path-translation code. The project is moving to a name that says what these values are. This PowerShell manager code still uses the old name and must follow, so it builds and keeps resolving every token to the same folder as before.

The translation routine matches an App-V style token and, when `targetInPackage` is false, rebuilds `appvOutput` from scratch. It clears the builder by setting `Length` to 0 and appends the result of `NativeMethods.GetSystemPath` for the matching folder. Then it appends whatever the regex captured in `match.Groups[3]`. The tokens handled this way are ProgramFilesX86, ProgramFiles or ProgramFilesX64, System, SystemX86, ProgramFilesCommon or ProgramFilesCommonX64, ProgramFilesCommonX86, and a further branch that resolves to `CSIDL_APPDATA`. Each branch passes one member of `CsidlFlags` to `GetSystemPath`.

The folder identifier enumeration is being renamed to `SpecialFolderCSIDL` alongside `NativeMethods`. The old name suggested a `[Flags]`-style type, but these values are single folder IDs handed to a shell lookup. Once the type is renamed, every reference here to `CsidlFlags` stops compiling. The fix in this file is mechanical: the qualifier changes in each call, and the member names stay the same (`CSIDL_PROGRAM_FILESX86`, `CSIDL_PROGRAM_FILES`, `CSIDL_SYSTEM`, `CSIDL_SYSTEMX86`, `CSIDL_PROGRAM_FILES_COMMON`, `CSIDL_PROGRAM_FILES_COMMONX86`, `CSIDL_APPDATA`).

I could avoid editing this file by adding a `using CsidlFlags = ...` alias, or by keeping the old enum as an obsolete duplicate. Both would keep the misleading name alive, which is what the rename is meant to end. A duplicate enum would also risk the two drifting apart in value. Updating the call sites directly keeps one type and one name throughout. I am not touching the branch conditions, the order of the `else if` chain, or how `Groups[3]` is appended. That keeps the change a pure rename.

The main thing to confirm is that the renamed enum keeps the same underlying values for each member. If any numeric value shifted, a branch here would silently resolve to a different folder while still compiling. I also need to check that `GetSystemPath` now takes the renamed type. The ProgramFilesX64 and ProgramFilesCommonX64 aliases deliberately map to the native `CSIDL_PROGRAM_FILES` and `CSIDL_PROGRAM_FILES_COMMON`, and that pairing must survive the rename. The AppData branch's full condition sits above the visible part of the routine, so I'll re-read it to make sure I only change its argument.

Beyond this file, other references to `CsidlFlags` across the project probably need the same treatment. I'll search for the old name after the rename so no stale usage or comment remains. Anything that serialises or logs the enum's type name would also need a look, though that seems unlikely for a folder ID.

A test should pin down that resolution is unchanged. For each token handled here, with `targetInPackage` false, the output should equal `GetSystemPath` for the expected folder followed by the trailing captured text. In particular, ProgramFilesX64 and ProgramFiles should give the same result, and ProgramFilesCommonX64 should match ProgramFilesCommon. A further case should check that when `targetInPackage` is true none of these branches fire. That guards against the rename accidentally disturbing the flow into the later AppVPackageRoot handling.